On the Registers > Devices... screen, the device types (Printers, Scanners, Cash Drawers) are listed, but expanding a type does not reliably show the devices that belong to it, and collapsing it does not return the list to just the types. Store staff need to expand a type, see its printers, scanners or cash drawers listed directly beneath it, and collapse it again. This is how they check which devices are set up.

The Devices form binds a hierarchical grid, ultraGrid1, whose UltraGrid rows are backed by a DataGridView. Each visible DataGridViewRow carries its UltraGridRow in Tag. For the hierarchy to work, a band-0 row for a device type has to report HasChild() when devices exist for it. Setting Expanded to true has to insert the child rows right after the parent, with ParentRow pointing back to it. The child rows must expose that band's columns, which are Printer for printers, Name for scanners and CashDrawer for cash drawers. Setting Expanded to false has to remove them. Probably the grid wrapper's expand/collapse handling or the child-band binding is where this falls short today, so that code still needs a look alongside the form's data setup.

I want a test that drives this through the menu rather than poking the grid's internals. Then it pins down what the user actually sees. For each of the three types it should find the row by Description and assert HasChild. It should expand the row, pump messages, and collect the rows that follow the parent for as long as their Tag's ParentRow is that row. Then it collapses and asserts the visible row count equals the count before expanding. The collected list should match the sample store's devices exactly and in order: two receipt printers, one scanner and two cash drawers. The comparison must keep the odd spacing in "Cash Drawer 2" as stored. The loop has to stop at the end of the rows so the last expanded type doesn't run past the end.